The test scene's hero helper builds towers that have no name and no spell cooldown. Any step that shows a hero's name or waits on its active spell therefore sees empty or zero values. Heroes built by the helper should carry a readable name and a realistic cooldown, so these paths can be exercised.

The local Hero(int id) helper makes a Tower parked above the map and adds a TowerSubClass. It sets only the fields the code steps from or multiplies by: towerID, towerType and rarity (both taken from the id), isExoticTower, plus the level, gold, exp and milestone values. towerName and activeCooldownTime are left at their defaults. Code that labels a hero or times its spell probably reads those two fields, so it gets an empty string and a zero cooldown. A zero cooldown could make a spell look ready at once or divide by zero.

I'll set towerName to "Hero " + id, which keeps names unique and easy to trace back to their id. I'll set activeCooldownTime to 60, a round value that still fits the helper's rule of only setting values other code uses. The helper's comment has to mention both fields. A test should check the name and that the cooldown is nonzero.